Rates sent to the CRS interface drop the second and third child prices: both overwrite the first child's price, so the wrong child rate can go out. Separately, loading an existing account transaction does not populate the transaction the surrounding code initialises and uses.

In the rate-building code, when child2pp is positive or CRSRes.NoChargeChild2 is set, the value goes into cr.Child1pp. The child-3 branch does the same, so whichever branch runs last wins and the real child-1 price is lost. The comments even say "Child 1" in both places, so this reads as a copy-paste slip. The WCF data contract probably gains Child2pp and Child3pp members in the same change, so I can assign each child's price to its own field and fix the comments. Each branch keeps its existing guard: a positive price or the matching no-charge flag, with no-charge still sending 0.

The account lookup calls LoadTransaction1 on Tran[1], but the fallback initialises Tran[0]. The load should target Tran[0] too, or a successful load fills the wrong slot. A test should set distinct child 1, 2 and 3 prices and confirm each arrives in its own field. It should also confirm that an existing account ID loads into Tran[0].